The private helper that hands out trace activity ids in the routing engine is called CopyActivity. That name is misleading, because it copies nothing. It atomically takes the next value of an inner sequence number. The same name is also used for an unrelated stream-printing method elsewhere in the routing engine, which makes searching and reading harder. The helper and its callers should read as what they do, with no change in behaviour.

Each of UnmakeAllRoutes, UnmakeAllRoutesWithinDomain and DropExternalRoutes calls the private helper CopyActivity at the start to get an activity id for its Trace.TraceEvent calls. The helper's comment says it increments _activity under a lock so that concurrent callers get distinct ids, for example 5 and then 6. So the method really takes the next id from a counter, and nothing about it is a copy. The name points readers the wrong way. They might think it duplicates some shared activity object, or that two callers could end up with the same id.

I am renaming it NextActivityId, which says what comes back and that each call moves the counter on. I am keeping it a private method and leaving its locking body alone. The fix is in naming only, so changing how the id is produced, for example with Interlocked, would mix a behaviour change into a rename. The stream tabulator elsewhere also has a method called CopyActivity, and it actually prints a node's streams. It is being renamed to PrintNodeStreams, and DeployAddin becomes PrintStreams. After both renames a search for CopyActivity finds no false matches. Those are separate types, so neither rename touches the other.

All three callers here must switch to the new name. The helper is private, so no other callers should exist outside this class, but a quick search for leftovers is still worth doing. The summary comment still reads "Gets an inner sequence number", which fits the new name. Existing tests that check distinct ids under concurrent calls should pass unchanged. The one behaviour worth pinning down is that two calls in a row return increasing, distinct values.